The generated CoreWindow projection does not work as it stands. Its event-source helpers are declared as static extern methods that carry only an UnsafeAccessorType return annotation, with nothing that tells the runtime how to bind them, so subscribing to any CoreWindow event (Activated, KeyDown, Pointer*, SizeChanged, ResizeStarted and so on) cannot produce an event source. The class also reads interface object references for ICoreWindow2–5, ICorePointerRedirector and ICoreWindowWithContext that are never lazily created. CoreWindow events and its newer interface members need to work, matching the other projected Windows.UI types.

Each Get…EventSourceObject method in CoreWindow is a static extern that takes a WindowsRuntimeObjectReference and a vtable index and returns object. Its return type is annotated with UnsafeAccessorType naming a closed EventHandlerEventSource'2 inside WinRT.Interop. The Get…EventSource helpers further down pass the result through Unsafe.As and store it with Interlocked.CompareExchange, and that part looks right. The problem is that an extern method with no binding attribute has no implementation. The compiler only warns about it, and the call fails at runtime. So every CoreWindow event accessor is broken, from Activated and CharacterReceived through ClosestInteractiveBoundsRequested, ResizeCompleted and ResizeStarted.

The fix is to mark each of these methods with UnsafeAccessor(UnsafeAccessorKind.Constructor). UnsafeAccessorType on the return tells the runtime which inaccessible type to construct. The parameter list (object reference, index) has to match that type's constructor. This is the same pattern the sibling projections use: CompositorController's GetCommitNeededEventSource and SystemNavigationManager's GetBackRequestedEventSourceByIndex get the same attribute. I'm keeping the constructor-accessor approach rather than constructing EventHandlerEventSource subclasses directly. Those closed generic types live in WinRT.Interop and are not visible to this assembly, which is why the unsafe-accessor indirection exists at all. The attributes here use short names, as UnsafeAccessorType already does, so the System.Runtime.CompilerServices import presumably already covers them. That still needs a look.

The second gap is the lazily created interface references. The class uses references such as _objRef_Windows_UI_Core_ICoreWindow4, and the backing fields _coreWindow2Reference, _coreWindow3Reference, _coreWindow4Reference, _coreWindow5Reference, _corePointerRedirectorReference and _coreWindowWithContextReference are probably declared and consumed by properties elsewhere in the class. The fallback methods that populate them appear to be missing. I'll add one NoInlining initializer per interface. Each one calls NativeObjectReference.As with the interface IID and publishes the result with Interlocked.CompareExchange against null, so concurrent first callers agree on a single reference. The method then returns the field. NoInlining keeps the slow path out of the hot property getter. The names I pick, InitializeCoreWindow2Reference and the rest, must match whatever the properties call, so I need to check those call sites.

ICorePointerRedirector is the odd one. Its initializer uses typeof(ICorePointerRedirector).GUID rather than an entry in ABI.InterfaceIIDs. That is probably because no IID field is generated for it. I should confirm the GUID attribute on that interface is the real WinRT IID. The three pointer-routing events are also typed on ICorePointerRedirector rather than CoreWindow as the sender. That is intentional, since they come from that interface, but it means their event-source type strings differ from the others.

Edge cases include the race on first access, which CompareExchange handles. The losing thread's QI result is simply dropped, and the field always ends up holding one consistent reference. A failed QI on an older OS would surface from As. That is the existing behaviour for version-gated interfaces and not something to change here. The index argument for ResizeStarted is 6 on ICoreWindow4, and I am not touching any indices.

For testing, I want to check that the build produces no extern-without-attribute warnings for this class. Adding and removing a handler on each CoreWindow event should return a non-null event source, and calling twice should return the same cached instance. Each interface reference property should return the same object across calls and across concurrent first calls. A member on ICoreWindow4 or ICoreWindow5 should resolve through its initializer without throwing on a supported OS.